The statistic report code has redundant casts: a value is cast with a direct cast and then again with `as` to the same type, or a double is cast to double. They clutter the code and trigger analyzer warnings. The casts should go, with behavior unchanged.

In the report-building code, the tag of the found list item is converted with `(IFeatureLayer)findItem.Tag as IFeatureLayer`. The direct cast already yields an IFeatureLayer or throws, so the trailing `as` does nothing. The same holds for `(ITable)findLyr.FeatureClass as ITable`. Further down, `rowCellSumVal += (double)tempDou` casts a value that, judging by the `tempDou > 1E-7` comparison, is probably already a double. I am dropping only the redundant part. I keep the direct casts rather than the `as` forms, because a null from `as` would just fail later at `findLyr.FeatureClass` with a less clear error. The same cleanup goes through the other GUI and NPOI files.

The behavior should not change. The direct cast throws on a wrong type exactly as before. A null Tag still gives a null findLyr. The summation is unchanged. I should confirm that tempDou is declared as double, so that dropping the cast keeps the arithmetic the same. No new test is needed beyond making sure the existing report output stays identical.